Opening the stables building from the main screen should bring up its own stables menu. The "Mounts" toggle on it should then work through a round trip to the server and come back shown as on. Right now this path has no coverage in the headless game host. A building menu with this kind of toggle could break without anyone noticing.

Today the building menu tests open standard buildings through Building.instance().openStandardBuilding and wait until the game goes idle. None of them covers the stables at 17, 31. The stables menu probably uses a part whose type carries RequireComponent(UIRect), such as a tween of a UIRect. The host's part wiring in OwnParts only adds a UIPanel ahead of scroll views. It adds a part that needs an abstract kind as-is, so the required abstract UIRect cannot be supplied and the part fails.

My fix goes in the wiring. For every RequireComponent on the field type whose m_Type0 is UIRect, I add a plain UIWidget to the holder before adding the part. I prefer this to special-casing the stables menu, because any tween-backed part gets the same treatment. I still need to check other RequireComponent slots. I also need to check that holders already carrying a widget are not doubled.

The test should pin down four things:
- RethrowExceptions is set, so a wiring failure fails the test.
- The current menu becomes a StablesMenu within 300 steps.
- Clicking "Mounts" succeeds.
- After the server answers, the screen shows "Mounts" (on).